The night-mode hold time picker shows the labels "1min 15s" and "1min 30s" attached to the wrong device values. Selecting 1 minute 15 seconds actually writes the 1 minute 30 seconds code, and the other way round. The two labels need to map to their correct codes so that users get the hold time they choose.

NightModeHoldTimes maps device keys to localisation labels. Right now 0x0A is labelled 1min 30s and 0x09 is labelled 1min 15s. Because the dictionary is iterated in insertion order, the list is not sorted by duration, and the comment justifies this by saying neither the key order nor the key values follow the durations. That layout hides the real mistake. The labels on 0x0A and 0x09 are swapped. The fix keeps the entry order, with 0x0A first and 0x09 second, and swaps the two label strings so that 0x0A is 1min 15s and 0x09 is 1min 30s. Entry order and duration then agree, and only the key values stay out of sequence.

I also need to reword the comment. It should still warn against sorting by key, since 0x07 comes before 0x0A, 0x0A before 0x09, and 0x05 before 0x08. I should probably check whether anything else hard-codes 0x09 or 0x0A, for example defaults or converters. A test should assert that each key maps to its expected label and that the entry order runs in ascending duration.